The address tests no longer match how the application behaves. Opening an e-mail or web link from the address dialog now brings up a message box. The test does not answer that box, so the run stalls or fails before it can check which targets were opened. The birth-date check also sits in the wrong place. It forces the date off in the "new address" flow instead of checking that an address saved without a birth date keeps an empty date in the database. The tests should again cover both behaviours.

In the new-address test, `AdressenTests` unticks `dat_GebDat` before pressing OK and then asserts that `dat_GebDat` is DBNull for "Zeta". That checks an outcome the test forces itself rather than what the dialog does on its own. The case that matters is the edit flow that sets the city to "Ulm": an address without a birth date should still have no birth date after saving. So I drop the manual untick and the assertion from the "Zeta" test. I put a DBNull check on `dat_GebDat` right after the `txt_Ort` assertion in the Ulm test, with a short comment explaining it. The group and name assertions for "Zeta" stay unchanged.

For the link test, opening a link probably now shows a message, and another test file registers the same `Meldung(DialogResult.OK)` answer around link opening. A single lambda that clicks `but_eMail`, `but_Url` and `but_Abbrechen` one after another can't get past a modal message in between. I wrap the call in a `Dialoge` scope and register `d.Meldung(DialogResult.OK)`. I also pass each click as its own action to the `Dialog` helper. That helper probably runs a sequence of actions, one per modal step. This needs a look, because it only works if the helper accepts several actions.

Whether one registered `Meldung` answers both messages, or each link needs its own, also needs checking against `Dialoge`. The final assertion should stay as it is. `Geoeffnet(Protokoll, 2)` must still return exactly the mailto and http targets, so the test proves that both links reached the desktop opener even with the message in the way.